Dragging a sheet in the project tree from one project folder and dropping it on another folder of the same project should move it. The project's stored folders must then list the sheet under the new folder only, not under both and not under neither. No automated test covers this yet, so a regression could leave the sheet duplicated or lost in the saved folder structure and go unnoticed. I want a harness test for this case (J-20) that drives the real drop path and checks what the project actually stores afterwards.

The harness tests in this class build a real `MainWindowProject`, store diagrams and check both the tree and the persisted documents. The sequence-number test just above follows this pattern. Nothing exercises a folder-to-folder move yet. The behaviour that matters is in the stored `EntityManager` that holds the project's folders. The tree's own view is not enough, because a drop handler could update the visible nodes while writing the stored folders wrongly. It could add the sheet to the new folder and leave it in the old one.

I'll set up the state directly. I store one sheet, then fetch the `ProjectDB` and its `FolderMgr` through `NetObjGetter.GetProjectMem`. I create two `DesignFolderNode`s, "Power" and "Lamps", both parented to the project id, and put the sheet's id in Power's `ChildNodeIds`. I push the folders with `NetObjUtil.SendUpdateContent` and call `app.RefreshProject`. `DesignFolderNode` probably lives in `CircuitDesignPackage.Foundation`, so the file needs that using. Before dropping, I check that the tree really shows the sheet under Power. Otherwise a passing result could mean the setup never took effect.

For the drop, I'd rather go through the control's real `OnDragDrop` than call some move helper, because the drop path is what users hit. Since `OnDragDrop` is protected on `Control`, I invoke it by reflection. The handler probably works out the target from the screen point in the `DragEventArgs`, likely through hit testing. So I need a point that really lands on the Lamps node. I don't hard-code coordinates. I scan the tree's client area with `CalcHitInfo` until the hit node is the target, then convert that point with `PointToScreen`. The payload is a `DataObject` keyed by the `TreeListNode` type's full name and carries the sheet node. The sheet is also the focused and selected node, in case the handler reads the selection rather than the payload. `ExpandAll` plus `Application.DoEvents` makes sure both folder rows are laid out before the scan.

The assertions read the `EntityManager` back from storage using `pdb.FolderMgrId`. Lamps' `ChildNodeIds` must equal exactly the sheet id. Power's must be empty. The exact-equality check rules out the sheet being added twice to the target. The emptiness check catches the case where the old folder keeps the sheet. No production code changes with this. If the test fails, that points at the drop handling, which would then still need a look.